The chart style presets build each text entry's default run properties with a member called `_r`, set to 1200 on every entry. The name says nothing, so anyone reading or changing a preset must look elsewhere to learn that it is kerning. Some presets already write `Kerning = 1200` for the same setting, so the presets do not match each other. Please make this preset use the readable kerning name for every text entry, with no change to any value or to the charts it produces, so the style tables read the same way and are easier to check.

This preset fills a 30-slot style table by calling SetStyleEntry for each slot and then adding line properties, fills and, for the text entries, a default run format. Every text entry gets `new TextFormat(true)` with `_r = 1200`, and every one except entry 24 has FontSize 9. Entry 0 is also Bold. Entry 24 is the one 16-point entry and is bold too. The entries that carry text are 0, 1, 2, 3, 4, 10, 19, 22, 24, 26 and 28. Entry 4 also gets body text properties from CreateDefaultTextProperties.

Nothing is broken in what gets produced. The problem is that `_r` is unreadable. 1200 is probably the DrawingML kern threshold in hundredths of a point, so kerning would start at 12 pt, but nothing at these call sites says so. Another preset already writes `Kerning = 1200` in the same position. So TextFormat has a readable name for this setting, and this file just does not use it. I want each `_r = 1200` to become `Kerning = 1200` and leave every other initializer value alone: FontSize, Bold, and the 1200 itself.

I could leave `_r` as an alias, or add a comment next to each entry saying what it means. Both keep two names for one setting, and a comment at eleven sites drifts easily. Using the named member is a mechanical edit that removes the need for any comment. If `_r` is dropped from TextFormat as part of the same cleanup, the compiler will catch any site I miss, which is probably the intent. I still need to confirm that `Kerning` writes to the same underlying value as `_r` and is not a separate setting. If it were separate, this would quietly change output.

The edge cases are about order and sharing, not the rename. Slots 5 and 6 hold one object, and so do slots 20 and 21. Neither pair sets a run format, so they do not change. In several entries the run format is assigned after ApplyLineProperties and after the fill is set, on the same entry object. I am only touching the initializer, so that order stays as it is. Entry 0 and entry 24 keep Bold, and entry 24 stays at 16 points.

The same renaming applies in the other presets. One spells kerning `_r` and also uses `_t`, `p_a` and `_v` for spacing, normalize-height and baseline. Those become Spacing, NormalizeHeight and Baseline. Another preset already uses Kerning but writes CharacterSpacing, which moves to Spacing. Any member renames in TextFormat itself still need a look so that all the presets build against one set of names. In this file only the kerning member appears, so there is nothing else to rename here.

A test should build this preset's style table and check each text entry's run format. Entries 0 and 24 should be bold. Entry 24 should be 16 points, and the other text entries 9. Every text entry should have kerning 1200, and entries without a run format should still have none. It would also help to serialise a chart that uses this style before and after the change and compare the output. The kern value of 1200 should come out the same, which confirms that the rename changes only names, not behaviour.